In the virtual paged list, inserting at an index that falls on a page other than the one currently loaded silently drops the item, and Add can compute its end index from a guessed total. Inserts and appends should land on the correct page instead of vanishing.

Insert works out pageNum from the index and m_pageSize, and only touches m_pageData when pageNum equals m_currentPage. Anything else falls through with nothing stored. A caller who appends to a list whose current page is not the last one loses the item without any error. The fix is to make the target page current before inserting. Reading this[index] is the existing path that loads a page, so I go through it rather than duplicate the fetch. If the current page still differs afterwards, probably because the index is past the loaded data, I create an empty list with App.bizObjMgr.createList, store it in m_pages[pageNum] and m_pageData, and set m_currentPage.

Add passes numElements as the insert index. When nothing has loaded yet (m_currentPage is 0) and numElements is nonzero, that total may only be a guess, so I touch this[0] first to let the real total settle. Tests should cover an insert on an unloaded page, an Add on a fresh list with a nonzero count, and an insert one past the last page.